When a hero's provider configuration is normalized, values from the top-level provider settings (executable path, permission mode, model, and per-key provider settings) are only copied into the CLI and model parameters if the target key is absent entirely. If the key exists but holds an empty or whitespace-only string, the top-level value is ignored and the hero ends up with a blank binary, model, or setting. A present-but-blank parameter should be treated as unset, so the configured provider settings fill it in as intended.

Right now the normalization in HeroAppService fills `configuration.Cli.Parameters` and `configuration.Model.Parameters` from `configuration.AdditionalSettings`, but every guard uses `ContainsKey`. That means a key like "binary", "permissionMode", or "model" that exists with an empty or whitespace value blocks the fallback: the `provider.executablePath`, `provider.permissionMode`, or `provider.model` value never gets written. The same happens inside the loops over `cliKeys` and `modelKeys`, where `ContainsKey(key)` causes a `provider.settings.{key}` value to be skipped. Blank entries probably come from forms or serialized configs that emit empty strings for untouched fields, so this is easy to hit.

The fix is to replace each `ContainsKey` check with `TryGetValue` plus `string.IsNullOrWhiteSpace` on the existing value. For the single-key blocks the condition becomes "missing or blank"; in the loops the skip condition becomes "present and non-blank". I'd rather do this than strip blank entries from the dictionaries beforehand, because removing keys is a broader change that could affect other readers of those dictionaries. Checking at each guard keeps the behavior local: a real existing value still wins, and only blanks get overwritten. Since the write uses the indexer (`Parameters["binary"] = ...`), overwriting an existing blank entry is fine.

Edge cases: the "binary" and "model" keys remain excluded from the per-key loops, and the permission-mode fallback still does not apply for `AIProviderType.ClaudeCodeCli`; I'm not touching either rule. Source values are still required to be non-blank and are trimmed before writing. A value that is non-blank but only padded with spaces counts as present and is left as is. The out-variable names in the loops must not clash with the existing `value`, so I'll give them distinct names.

Tests should cover each path: a parameter present with an empty string and with whitespace gets replaced by the trimmed top-level value; a parameter with a real value is kept; a missing parameter is still filled as before; and for ClaudeCodeCli a blank permissionMode is not filled from the top level.